Three game-flow bugs need fixing. On the end-of-mission result screen the result icon never shows up, even though the result text animates in. Ending an unlimited-ammo booster while the gun is still firing can leave the gun stuck with infinite ammo. In the tutorial, the ready button reappears after it is tapped if the tap lands while it is still fading in. Each should behave as a player expects, and tests should pin this down.

The result screen coroutine in GameResultViewController animates resultText and its canvas group on both the completed branch and the failed branch, but it never tells resultIcon to show itself. So I'll call resultIcon.ShowCompleted() and resultIcon.ShowFailed() next to the text animations. A test then waits for "Total reward", runs one more second, and checks that the icon image's alpha is 1.

The other two bugs look like timing races. Disabling the unlimited-ammo booster probably clears Gun.InfinityAmmo while a shot is still going, and some later step of that shot probably sets it back. The tutorial fade-in tween probably runs to the end and switches TutorialReadyBut back on after the tap has hidden it. I still need to look at the gun and tutorial code to find where the old state gets restored. I'd rather have the end of a booster or a tap take priority over whatever is still running than add delays. In the booster test I shoot a head, turn the booster on and then off at once, run three seconds, and assert InfinityAmmo is false. In the tutorial test I tap the button, wait one second, and assert it is gone from the screen.